The generated typed DataReader classes, such as Illuminance_DataReader and the turtlesim service readers, pass a bare -1 as the maxSamples argument in every convenience overload of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the NextInstanceWithCondition variants. That magic number hides intent: "no limit on samples" is what is meant, and a reader has to know the convention to see it. The wanted outcome is that these overloads state "unlimited" by its named meaning, consistently across all generated readers, without changing what they return.

Each short overload of the typed DataReader, in this file Illuminance_DataReader, forwards to its fuller sibling and fills in the maxSamples slot with the literal -1. This happens for Read and Take, with and without sample, view and instance state masks, and for ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The -1 carries the "no upper bound" meaning, but nothing at the call site says so, and the same unexplained literal repeats in every generated reader, including the turtlesim service readers.

The fix is to pass Length.Unlimited, the named constant for unlimited length, instead of -1. I prefer this to adding a local const in each reader class or a comment beside every call. A per-class constant would multiply definitions across generated files, and comments can drift. Referencing one shared name keeps every reader pointing at a single definition of "unlimited". The fuller overloads that take an explicit maxSamples keep their signatures, so callers who pass their own limit are unaffected. The other arguments (dataValues, sampleInfos, the state masks, readCondition, instanceHandle) are forwarded exactly as before.

The one edge case that matters is the value itself. I still need to confirm that Length.Unlimited is an int-compatible constant equal to -1. If it had another value, or another type that does not convert implicitly to the maxSamples parameter, behaviour would change or the build would break. I also need to check that Length resolves in these files' namespaces, either through an existing using directive or by qualifying it. The change has to reach every generated reader so the convention stays uniform: this file, the three turtlesim.srv.dds_ readers, and the remaining ones. Probably the code generator templates that emit these readers need the same edit too, otherwise regeneration would bring -1 back.

A test should pin down that the no-limit overloads still return every available sample. Writing more samples than any small default and calling Read, Take and the condition or instance variants without a maxSamples argument should yield all of them. The results should match a call that passes Length.Unlimited explicitly. A compile-time or unit check that Length.Unlimited equals -1 would guard against the constant silently changing meaning.